Opening a file that is not a wafer setup currently closes the setup that is already open and takes on the bad file's name. The attempt should fail with an error and leave the current setup, its name and its connection, open and usable.

Right now SetDBase closes Db first, sets mSetupName to the new file name, and only then creates and opens the new SqliteConnection. FailIfMissing=True is in the connection string, but the check comes after the old connection is already closed. And a file that exists but is not a setup, such as an unrelated SQLite file, opens without complaint. Either way the object ends up pointing at a broken or foreign database while the caller's old setup is gone. I want to validate before touching any state. I open the candidate connection into a local variable and run a cheap query against the Wafer table, which a real setup probably always has. If anything throws, I dispose the new connection and rethrow, so mSetupName and Db stay as they were. Only when that succeeds do I close the old connection and swap in the new one.

Reopening the existing Db afterwards instead would be fragile. Doing the check inside RestoreParameters would come too late. Callers that open files, probably the File > Open handler, still need a look to make sure they catch the exception and report it. Tests should pin down three cases. A valid setup opens. A missing file throws. A non-setup SQLite file throws, and after each failure the earlier setup name and connection still answer queries.